The Db2SystemDesc converters no longer build because the model library renamed and merged several enums and interfaces. This file's request-direction filter for diagnostic DCM IPdus uses an old enum name. The converters need to compile again against the current model and keep working as before.

In two places this file walks the DCM IPdus and skips any whose Direction is not DiagnosticDcmIPduDirection.RxOnly. In other words, it keeps only the incoming request PDUs. That enum no longer matches the model. The direction is now described by DiagnosticDirection, whose request value, Request, carries the same meaning. So I swap the comparison in both loops and leave the continue logic untouched. That way the same set of PDUs passes the filter.

The Utility using looks like it is no longer needed here, so I drop it. I should still check that nothing else in the file depends on it.

The other converters have the same problem. They need their enum types and values renamed, such as CHA to ChannelA, Normal to Standard, A_UINT8 to UInt8, and TpCommunicationType to NetworkTargetAddressType. They also need using aliases where IFrame, IPdu, IDcmIPdu and similar names now exist in both FibexModel and Model.

A test should confirm that only request-direction DCM IPdus reach the later processing in both loops.